The game settings hold arrays of every content type, but there is no list of water types. Gameplay and stats code have no central place to enumerate waters the way they do for goods, races, needs and buildings. Waters should be registered alongside the other content and exposed filtered to active entries only.

The settings class keeps serialized arrays for races, needs, buildings, effects, traders, meta rewards and more. Each one has a public IEnumerable property that passes the array through Active, so callers see only the active entries. WaterModel exists elsewhere, since stats code is about to get GetWaterUsed taking a WaterModel. But nothing here holds the water definitions, so code cannot list all waters to report usage or drive the rainpunk feature. That feature is gated by IsRainpunkEnabled in the perks service.

I'm following the existing pattern rather than making a separate lookup or a singleton. That means a serialized waters array placed next to buildings and a Waters property that goes through Active, so inactive waters stay filtered the same way as other content. An unassigned array in old assets is probably fine if Active tolerates nulls, but that still needs a check. The asset also needs the water models assigned. A test should confirm that Waters excludes inactive entries.